Incoming calls that are never answered are logged wrongly. When I refuse a call with the "拒接" button, or the caller hangs up while it is still ringing, the call log records it as an ordinary incoming call. It therefore never appears among the missed calls, neither in the phone panel's not-answered tab nor under the call-record history. Answered calls should also end up in the log exactly once. A refused or missed call should be logged once, as not answered, with the time it rang. It should then show up in both missed-call views, so users can see whom they need to call back.

Right now `AddIncomingCall` marks every new incoming call as `CallType.Incoming` as soon as it starts ringing. It does not set a `TalkDate`. When the incoming alert closes, the VOIP tool code calls `InsertCallData` for every call whose type is not `Meeting`. Because of that, a refused call or one that stops ringing is written as a plain incoming call, and its talk time is whatever the object held by default. Answered calls are also written when they are hung up. That means an answered call can probably reach that close path too and be written a second time. I need to confirm exactly when the alert closes for an answered call.

The root cause is that the type claims the call was answered before anyone answers it. I'd rather make the default tell the truth. A call starts as `IncomingNotAnswer` with `TalkDate` set to the moment it rings. `AcceptCall` is the point where it becomes `Incoming`, and it should take its talk time from the answer. I need to check that `AcceptCall` really does both of those. With that in place, the close path only writes calls that are still `IncomingNotAnswer`. Answered calls are left to the hang-up path, and meeting calls are still never written there. The other option would be to patch the type separately in the refuse handler and in the ringing-stop handler. That spreads the same decision across two places and does nothing about the double write. Checking for the not-answered type in one place handles both.

While I'm in the soft phone, I want to look at `currentInCall`. `DigitDTMF` reads it to pick the line, and it is probably not kept up to date, so tones would go to line 0. `currentCall` is the field the rest of the class tracks. I'll route DTMF through it and drop `currentInCall`, after checking that nothing else reads that field.

There are some edge cases. A call can be refused through the alert button, or it can time out via `OnIncomingCallRingingStop`. Both must go through the same close path and be written once. A call that is answered and then hung up must not also be written as not answered, which depends on `AcceptCall` changing the type before the alert closes. The ring time stored for a missed call has to be recent, not a default value.

For the test I'll tighten `AssertLogged` to use `Assert.Single` instead of `First`. That way duplicate entries fail every call-logging test, not just the new one. The new test registers, then raises an incoming call from 8007 and clicks the "拒接" button on its `IncomingCallForm`. It asserts the form left `IncomingFormList`. Next it raises a second call from 8008 followed by a ringing-stop event. Both numbers must be logged once as `IncomingNotAnswer`, and the missed call's `TalkTime` must fall within the last five minutes.

The test then checks the two views users actually look at. In `PhoneCallLogControl`, I invoke `OnClick` by reflection on the `btn_notAnswerCallLog` tab, because that tab isn't a standard button. The grid rows, read through their `ICallLog` tags, must include both numbers. In `MessageManageForm`, I click "通话记录" and select the `MessageManageTypeNode` for VOIP with key `IncomingNotAnswer`. The list view must contain both numbers too. Walking the tree needs a recursive helper over `TreeNodeCollection`, similar to the one for controls, plus `using` directives for reflection, the node and tree namespaces, and the history enum. I filter each list to the two numbers, because other tests leave entries in the shared log. I also close the history form at the end.